Callers that trigger single-register command writes on the A3700N device, such as clearing the dip start event or acknowledging fault records, have to cast literal values to ushort. That is noise at every call site. Plain integer literals should just work, so the command methods read cleanly.

Today SetClearDipStartEvent, SetAutoFaultRecordAck and the fault-record paging loop all call _client.WriteExpanded with an explicit (ushort)1 cast. The cast is probably there to steer overload resolution toward a single-register write rather than some other overload that takes an int or an array. That is the friction: every command write has to spell out the register type. I'd rather make WriteExpanded itself accept a plain integer literal and resolve to the single-register write, which happens in the client class. Then the casts here can go. Adding a local helper in this class would leave other callers of the client with the same problem.

Edge cases: the new overload must not grab calls that should go to another existing overload. It should also reject or clearly handle values outside the 0–65535 range instead of truncating them silently. I still need to check the client's existing overloads for ambiguity. A test should pin down that WriteExpanded(0, 62304, 1) writes one register holding 1 at address 62304 on unit 0, and that out-of-range values fail.